Estimating the vertical data of a hyperbolic footing spring gives the wrong limit force. The hyperbolic branch of the estimate is never taken, so with a HYPERBOLIC spring the design pressure is not raised toward the critical value. The limit force then comes out as zero. Hyperbolic springs should get a limit force derived from the entered design pressure, stiffness and critical displacement, as the existing comment describes. Users rely on these estimates to set up base springs.

In the method that estimates qbarcritical, the first branch handles BILINEAR and uses BaseQcritical directly. The else-if meant for the hyperbolic case tests BILINEAR a second time, so that branch can never run. For a HYPERBOLIC spring, qcritical stays 0, and BasePlimit is always rewritten, so it is set to 0. The second estimate method has the same duplicated BILINEAR condition, so its hyperbolic area-dependent block is also never reached. The inner comment speaks of ELASTIC_PERFECTLY_PLASTIC, but the formula raises a design pressure toward an asymptote. That is hyperbolic behaviour, so the condition should test HYPERBOLIC and not that value.

The fix is to change both else-if conditions to SimplePlasticBehaviourEnum.HYPERBOLIC. The computation inside the branches stays as it is. I also need to fix the comments. The inner one should name HYPERBOLIC. The one above the BasePlimit assignment should say that for a hyperbolic spring the limit uses the raised value, and is 0 only when the base has no area. When areaActualBase is 0, qcritical stays 0, which is still reasonable. Other behaviours still fall through with qcritical 0, and I leave that alone.

A test should build a HYPERBOLIC rectangular 2 x 2 footing with known Ginit, Poisson ratio, design and ultimate pressures and Ycritical. It should run the Ki estimate command and assert the rounded BaseKinit and a nonzero BasePlimit. It should then run the ultimate-pressure estimate command and check both values again, so both corrected branches are covered.